Group notification emails list the wrong specialities. When several consecutive rows share the same DisplayName, StartDate and StartTime, the email should list every product type in that group, such as "A1, A2" for rows A, A, B. Today earlier types are dropped, and a type can appear twice ("X, X"). Recipients need an accurate list of what the group covers.

Inside the branch that runs when `(dt.Rows.Count - 1) != i`, every pass overwrites `specialities` with the current row's `ProductTypeName`. This throws away whatever earlier rows in the same group contributed. When the current row matches the next one and `i != 0`, the code then appends that same type to itself. So a group's string ends up as either the last type alone or one type doubled, never the full set of a multi-row group. The `i != 0` guard looks like an attempt to avoid a leading comma, but it does not fix the overwrite that causes the loss.

I plan to append instead of assign. If `specialities` is empty, I take the current type as it is. Otherwise I add ", " and the type. The matching branch then has nothing left to do. This only works if `specialities` is cleared after each group's email in the else branch. That reset probably exists, but I need to confirm it, or the next group will inherit the old list. The last row skips this branch entirely, so its handling also needs a look. A test should check that rows A, A, B produce "A1, A2" for the first group with no duplicates, and that a single-row group lists just its own type.